The hall ID-info, account-update, anti-addiction limit and item-compound message classes are awkward to use today. A caller that builds a request has to remember to set protocol_id by hand, and it is easy to forget it or pick the wrong MsgType value. A caller that receives a response has to create an empty object, wrap the raw bytes in a ByteArray and call getData itself. Every request class should come out already tagged with its own message type, and every response class should be decodable in one step straight from a received byte array.

Right now these classes in FishStructs are plain MsgHead subclasses with public fields and packData/getData overrides. None of them declares a constructor, so a new protoHallLimitIdInfoRequest, protoHallQueryIdInfoRequest and the rest start with whatever protocol_id MsgHead gives by default. The correct id gets in only if the calling code assigns it. On the response side, protoHallLimitIdInfoResponse, protoHallQueryIdInfoResponse, protoHallSubmitIdInfoResponse, protoHallUpdateAcctInfoResponse and protoIappAlnonixLimitResp can only be filled by calling getData on a ByteArray the caller builds.

The fix belongs in the classes themselves. Each request gets a parameterless constructor that sets protocol_id from its MsgType member. The pairs are HALL_LIMIT_IDINFO_REQUEST, HALL_QUERY_IDINFO_REQUEST, HALL_SUBMIT_IDINFO_REQUEST, HALL_UPDATE_ACCT_INFO_REQUEST, IAPPTUZI_LIMIT_REQUEST for protoIappAlnonixLimitRequest, and ITEM_COMPOUND_INFO_REQUEST. The naming of that limit request versus its enum member is unclear, so I need to check that IAPPTUZI_LIMIT_REQUEST really is the member the server expects for it. Each response gets an explicit empty constructor plus a byte[] overload that chains to this() and then calls getData(new ByteArray(data)). Keeping the empty constructor matters: once a class declares any constructor the compiler stops generating the default one, and existing code that does `new ...Response()` must still compile.

I could instead add a static factory on MsgHead, or a lookup table keyed by type. But the other message files follow the same constructor pattern: the drift-bottle, op-acti, common-dict, mail-list and sync-scene classes all get the same pair of constructors. Staying consistent lets callers treat every message the same way. A central table would also split the class from its id, which is the mismatch I want to avoid.

Edge cases. Field initializers run before constructor bodies, so protoItemCompoundInfoRequest's itemList is still initialised before protocol_id is set. For the responses, the byte[] constructor relies on getData reading fields in the order packData writes them. The existing comments stress that order: result as a signed int first in protoHallUpdateAcctInfoResponse, the strings before status in the query response, timeBegin before timeEnd. Those lines stay as they are. I'm not changing the int versus UInt32 choice on result either; a comment warns that the ByteArray overload chosen depends on it. If data is null or short, the error comes from ByteArray or getData just as it would for a manual call. Also, protoHallUpdateAcctInfoResponse has a public field named data, and the constructor parameter data shadows it. That is legal, and inside the constructor `data` means the byte array, which is what I want.

Beyond this file, the matching request/response classes in the other message files need the same treatment. Where a list field such as vecBottleItem, fishdata or vecDictCommon is declared without an initializer, it should get one, so objects built through the new constructors never hold a null list. Call sites that set protocol_id by hand still work and become redundant; they probably deserve a look to make sure none of them deliberately set a different id.

A test should build each request with its parameterless constructor and check that protocol_id equals the expected MsgType cast to uint. For each response, it should fill the fields, packData into a ByteArray, pass the bytes to the byte[] constructor, and check that every field round-trips. The check should cover the field order in the query and update-account responses and the time window in protoIappAlnonixLimitResp.